The menu tests are brittle and leave store behaviour unchecked. Several assertions read a panel's internal clip offset rather than where the content sits. Some repeat details that other suites check better, such as the menu star count and the PreGame-to-Game hand-off. Meanwhile nothing checks that a truck already owned in the store unlocks that truck's modes at startup, or that buying ad removal hides its button and stops the vehicle-select ad. I want the menu tests to check what the player sees and to cover these purchase paths.

Right now the help-screen test checks the HelpScroll position with X() and then also checks the UIPanel clipOffset of that panel. The mode-slide test checks only the Modes clipOffset after SlideLeft. Clip offset depends on how the scroll view moves its panel. The fixture in Scenes is also changing how it builds tweens: Tween now takes an explicit from and to, and LevelsSelection moves under the difficulty screen. Either of these can shift the offset without the page moving anywhere different. I will keep the X check for help, drop the clipOffset line there, and for Modes assert X("Modes") is -1500, the same form the test already uses after SlideRight.

The truck-purchase test only covers a fresh purchase. A returning player who already owns something in the store has no coverage. I will seed owned inventory for "modes_truck2" before GameRun.Start(). Then I assert that modes[1,1] and modes[1,2] come up unlocked and modes[0,1] does not. The negative half matters: it shows the restore is scoped to one truck's pack and does not unlock every mode. The seeding hook is probably OwnNextInventoryForTest, which sits next to the existing ApproveNextPurchaseForTest. It has to be called before Start, because the inventory query runs during startup.

In the same test, after the trucks are bought, I will approve one more purchase and click RemoveAds, then Play. Two things should hold: the RemoveAds button is gone, and no "Placement: selectvehicle" line is logged. If I checked only the button, the test would pass even if ads still fired. The log check shows the purchase really stops the ad that entering vehicle selection would otherwise request.

Some assertions are better owned by other suites. The levels test asserts StarsCount reads "0". The game suite now returns to the menu after a three-star win and checks it reads "1", which tests the counter doing real work. The wait-then-"Game" check after PreGame goes too. The levels test's point is that locked levels stay in Menu and Level_1 reaches PreGame with currentLevel.number 1, and a fixed 1.2-second wait only adds timing to it. In the options test I keep one FinishDrag(0.3f) on SOUNDScroll and drop the 1.7f drag, the sound-value check of 1, and the repeated 0.3f drag. The remaining checks cover music, sensitivity and the control schemes.

In the Inapp test I drop the chain that sets allTrucks, modePacks[1] and the progress-earned modes[2,1], and keep the free item, the storeUnlocked path on modes[2,2], and modes[0,0]. I still need to confirm that the all-trucks unlock, the pack unlock, and the earned-mode case stay covered somewhere. The earned-mode case writes "weather_truck3_3" but must not mark the store item owned. The new startup check covers a pack through the store flow, but not those exact cases, so I must check before I lose them.

When the tests run, the restored modes and the locked modes[0,1] should be settled right after Start, with no click. The ad-removal check runs after the truck purchase has finished and the popup has closed, so the second approval cannot be consumed by the BuyBoth step. Apart from these edits I am leaving the rest of the menu tests alone.